The old bundles page, Page_L3_Balicky_old, no longer builds. Its property-change handler still refers to the selected product and selected component on GlobalData, and a type the page uses is missing. The page should compile again and keep re-rendering when the hub connection or either selection changes. It should also release its resources when it is torn down.

Right now the page's PropertyChanged handler re-renders on only three property names: IsConnectedToHub, SELECTED_ProductItem and SELECTED_KomponentaItem. It takes all three through nameof on GlobalData. The two selection properties appear to have moved to the bundles-page state interface, IPage_Balicky_State, so I point those two nameof expressions there. IsConnectedToHub stays on GlobalData. Since nameof produces only the member name, the strings being compared stay the same. This is probably right as long as the state object raises PropertyChanged with those same names, and I still need to check that. The CenaProduktuHlavicky alias is redundant because the file already imports PRITENIX.DATA, so I drop it.

I declare IDisposable on the class so the page can unhook from the event it subscribes to. I still need to confirm that a matching Dispose exists and that it unsubscribes from the right source. The field of BrowserDimension needs a type in PRITENIX.Service, which I add as an empty class. A test should check that changing either selection still triggers a render.